When a hunt's XP reward pushes the player past an XP level, nothing tells them. Going back to the main menu afterwards should show the level-up screen with the new level, the same way crossing an XP threshold elsewhere already does.

In LevelWinFail, the reward step credits cash, coins and kill shots, then calls PreferenceManager.setXP with the old XP plus xpToGive. It never checks whether that crossed a level boundary, so the menu has no reason to show the level-up screen. There is already a test named CrossingAnXpThresholdShowsTheLevelUpScreen, and I believe the menu reads Constants.ShouldShowLevelUp when it starts. If so, the cleanest fix is to set that flag rather than show a panel from the result screen, which the player is about to leave anyway. I still need to confirm the menu reads and clears the flag.

I'll read getXP_LEVEL before the XP update and compare it after. This covers a jump of several levels at once, and it leaves the flag alone when xpToGive is zero, as on a bitten hunt. A test should end a won hunt with enough XP to reach level 2, go to "Menu 1" through OnMainMenu, and assert that LevelUp is on screen and levelUpScreenVal reads "2".